The city unit-purchase code looks up the unit type definition more than once for the same type: once to check the price on a normal purchase and again on the free city-upgrade path. Each branch should reuse the type the method already resolved, so the paid and upgrade paths cannot drift apart, and behaviour should stay unchanged.

Right now the paid branch calls UnitType.LookupUnitType(type) inline to get the Cost. It compares pbc.Treasure against that cost minus UnitPriceReduction, and it also checks UnitsSuppliedByCity against CurrentUnitSupplyCapacity. The IsCityUpgrade branch does another lookup into a local named buyCost, and uses it only to read PurchaseType and set LeaderSpawned when it is LeaderCityBonus. The name buyCost is misleading, because it holds the whole type, not a cost. The method probably already resolves a unitType local for the same type earlier on. I need to confirm it is the same lookup and is in scope at both branches, because otherwise I'd be switching to a different object.

I'll use that existing unitType in both places and drop buyCost. I'm not adding a new helper or caching layer, since one local variable is enough. The conditions stay the same: the >= price comparison, the < supply check, and the LeaderCityBonus test. Only the source of the data changes. Tests should check that buying succeeds when treasure exactly equals the cost minus the reduction and fails when it is one below. They should also check that an upgrade-granted LeaderCityBonus unit still sets LeaderSpawned and deploys with FinishedAttack and FinishedMove set.